In Stage1JumpT, the JumpOn and JumpOff coroutines name their UILabel parameter "sprite", even though it is a text label and not a sprite. This misleads anyone reading or editing the blink code. The parameter should carry a name that matches its type, with no change in behavior.

Right now JumpOn takes a UILabel called "sprite". While Jump is active, it raises the label's alpha from 0.5 to 1 in steps of 0.01, one step per frame, and then starts JumpOff. JumpOff lowers the alpha from 1 back to 0.5 and starts JumpOn again, so the label blinks for as long as Jump stays active. The only problem is the name. Calling a UILabel "sprite" suggests a UISprite, and a reader could assume the wrong NGUI component.

I am renaming the parameter to "label" in both coroutines. That covers the color assignments and the calls that pass the argument back and forth. I am not changing the type or restructuring the loop, because the goal is clarity and this is only a rename. The parameter is local to each method, so callers passing a UILabel are unaffected, and no other files need changes. There is nothing new to test beyond confirming the label still blinks as before.